Config tables built from tab-separated text need to be written into the SQLite database row by row. The cells are arbitrary text and may contain quotes. There is no way today to insert a row without the caller quoting every value by hand, so such text breaks the statement or gets mangled.

DbAccess already has helpers such as UpdateInto. Their callers pass values pre-quoted, like "'aaaa'", and the helper splices them straight into the SQL text. That is fine for hand-written literals. The new config loader, though, copies every cell of a text file into a CHAR table. Any apostrophe in a cell would end the literal early, so the statement fails or stores the wrong thing. Escaping each value at the call site is easy to forget. Instead, I'll add InsertRow(tableName, values), which builds "INSERT INTO `table` VALUES (@p0, @p1, …)" and binds each value with Parameters.AddWithValue. The values then need no quoting at all.

The method follows the existing pattern. It disposes any previous dbCommand, creates a fresh one, and logs the query and the exception on failure instead of throwing. The table name is still concatenated into the SQL, but it comes from code, not from the data. The values array must match the table's column count and order. The loader sizes it from the header line to keep that true. A test should insert a row whose cells contain single quotes, then read it back unchanged.